Three things go wrong around the options panel and scene changes. Holding Escape about as long as an ordinary press opens the options panel and then closes it again before the key is let go. After going back to the title from the options panel and entering the main scene again, Escape no longer opens the panel. With the sound bar turned up to full, the scene change does not finish fading the old track out, so the title and main music can end up playing together. All three should just work.

`OptionActive` and `OptionUnAtive` both test `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is held. The only thing keeping a press from toggling twice is the 0.1 s wait before `OptionOnNow` flips. A press held longer than that opens the panel, flips the flag, and then the same held key satisfies `OptionUnAtive` and closes it. I will switch both checks to `GetKeyDown`, so one press toggles once however long it is held. Adding a longer delay would only move the cutoff. The test should hold Escape for 0.2 s, release it, and assert that the panel is still open.

The back-to-title coroutine hides `OptionPanel` but never clears `OptionOnNow`. After the next entry into the main scene the flag is still true, so `OptionActive` refuses to open the panel. I will reset the flag right where the panel is hidden. The existing test that returns to main should then press Escape and expect the panel to appear.

For the music, both transition coroutines change `SceneTitle`/`MainScene` and the `SceneChangeOn` flags one frame after the panel fade ends. The music fade-out probably takes longer when volume is high, since it falls from a larger value. Once the flags flip, volumeData is re-read and the outgoing track is probably never muted. Rather than tie the panel timing to volume, I will wait in each coroutine until the outgoing source (`BackGroundSource` going to main, `MainSource` going to title) reports `mute`, and only then change the flags. The comment on `SceneChangeOn2` needs adjusting, because the main fade-out no longer depends on clearing it. One edge case still needs a check: if something else could stop that source from ever muting, the wait would never end. A test should set the sound bar to 1, go each way, and assert which source is muted afterwards.